When a cutscene starts and the player's character is among the crew, some crew members are put on the wrong path start or are not placed at all. One may be moved and turned twice while another keeps its old spot. Every non-player crew member should be placed at its own path start, facing along that path.

The loop walks `_crew` with `j` and skips entries whose `gameObject.layer` is `Layer.Player`. It keeps a separate counter `i` that only advances for placed crew, and that counter picks the path. But the body also uses `i` to pick the crew member for the position, the look height and the `LookAt` call. Until a player-layer entry is passed, `i` and `j` are probably equal, so nothing looks wrong. After a skip, `i` lags `j`, and the code moves `_crew[i]`, which can be the player or a crew member that was already placed. The crew at `j` is not moved on that step.

The fix is to use `j` for every crew access and keep `i` only for `_paths`. Re-indexing paths by `j` is not an option, because then the paths would not line up with the placed crew. Each path still needs at least two nodes. I should check elsewhere whether `_paths` holds enough entries for every non-player crew member. A test should put a player-layer entry before other crew and confirm that each non-player member ends up at its path's node 0, turned only about the vertical axis toward node 1, and that the player object stays where it was.